The value serializer rejects or mishandles unsigned integers. Fields typed ulong, uint or ushort cannot be written the way int and long values are. These types need to be written so they can be stored and read back.

The writer switches on the runtime type of the value. Today it has cases for null, int, long, float, double, bool and probably a few more. There is no case for ulong, uint or ushort, so an unsigned value falls through to whatever the later cases or the default do. It is never written as a plain number. I do not want to add new Tag values, because the reader would then need matching changes and the wire format would grow. So I map the unsigned types onto the existing ones. uint and ulong go under Tag.Long and are cast to long. ushort goes under Tag.Int and is cast to int. uint and ushort fit without loss.

ulong values above long.MaxValue become negative after the cast. The reader gets a long back, not a ulong, so the original type is lost unless the code that consumes it converts. I still need to check how the reading side and its callers handle that.

A round-trip test should cover:
- uint.MaxValue
- ushort.MaxValue
- a small ulong
- a ulong above long.MaxValue, to pin down the wraparound